The receive calls on the instrument communication object take their buffer by reference, so every driver has to pre-initialise a string or byte array that is then overwritten anyway. The receive methods should hand back their result as pure outputs, and all oscilloscope and power-meter drivers must build and behave as before.

Every query path in these drivers works the same way: it calls Send and, on success, calls comm.Receive(ref buf) or comm.ReceiveBlockData(ref buf, ...). The caller first assigns a dummy value ("" or null) only to satisfy ref's definite-assignment rule. The incoming value is probably never read, so ref misrepresents the contract. Changing the communication API to use out makes the signatures honest. C# requires the modifier at each call site to match, so every Receive and ReceiveBlockData call in every driver has to switch to out in the same change. I am leaving the existing initialisers in place; they are redundant but harmless. I am also dropping the using LibLog directive here, which is probably unused in this file.

One edge case needs care. In the *IDN? parsing, strBuf.Replace runs right after Receive without checking ret. With out, whatever the callee assigns on failure reaches that line, so I still need to confirm that Receive sets a non-null value on every path. Tests should check that a failed receive returns false and leaves a defined buffer value, and that a successful receive and block read return the same data as before.